The writer that turns every Write and WriteLine call into an onWrite notification builds its text for each primitive and string overload by running a composite format with a single placeholder. That means parsing a format string, boxing the value and allocating an argument array on every call, even though the writer may be called very often while logging. I want these overloads to produce exactly the same text as today, with the same culture, the same null handling and one event per call, but without the needless formatting overhead.

Right now nearly every overload of this TextWriter subclass routes its argument through string.Format("{0}", value) before handing it to onWrite. For bool, char, decimal, double, float, int, long, uint and ulong this boxes the value and allocates a params array. It then parses the "{0}" format, only to call the value's own ToString in the end. WriteLine does the same and then appends this.NewLine. The string overloads use the same route, which makes a null string come out as an empty string.

There is no need for the composite formatting step here. With no provider given, string.Format formats each primitive using the current culture, and the parameterless ToString on those types also uses the current culture. So calling value.ToString() directly should give the same characters: the same decimal separator for double, float and decimal, "True"/"False" for bool, and the single character for char. That is the reason I am switching to direct ToString calls rather than something like passing CultureInfo.InvariantCulture. Changing the culture would change what subscribers receive, and the aim is to keep the output unchanged.

The string overloads need care about null. Write(string) currently yields an empty string for null, and subscribers probably rely on getting a non-null argument. So I replace the format call with value ?? string.Empty instead of passing value through as it is. For WriteLine(string), concatenating a null string with NewLine already produces just NewLine, so value + this.NewLine keeps the current result without an explicit coalesce. The char[] overloads already use new string(buffer), and the documented behaviour gives an empty string for a null buffer, so those stay as they are.

I am leaving Write(object) and WriteLine(object) on string.Format. For an arbitrary object, string.Format handles a null reference. It also prefers IFormattable, and it turns a ToString override that returns null into an empty string. A plain value.ToString() would throw on null, and could hand null to subscribers. Reproducing all of that by hand would only copy what Format already does. The format-string overloads also stay untouched, because their documented behaviour is about following string.Format rules.

Nothing outside these overloads needs to change. The signatures and the SecuritySafeCritical attribute on WriteLine(string) stay as they are. Each WriteLine call still raises exactly one onWrite with NewLine appended after the value. Whether anything else in the project depends on these overloads going through string.Format, for example a custom FormatProvider set on the writer, still needs a look. As far as I can tell, the old code never passed a provider either.

A test should pin down that the output does not change. For each primitive overload, Write and WriteLine should produce the same string as string.Format("{0}", value) would. I would run it under a culture with a comma decimal separator, such as de-DE, to catch any accidental switch to invariant formatting. Write((string)null) should raise one event with an empty string, and WriteLine((string)null) one event with just NewLine. Write and WriteLine of a char, bool and the extremes of long and ulong should also match. Every call should raise exactly one event.